The ticket-reporting code refers to ZalviRen.DialogResult members with all-caps names (NO, YES, CANCEL), while other callers elsewhere are moving to Pascal-cased members. The references should follow the same casing so the report prompt works consistently with the rest of the code.

In the reporting flow, the code sets dr to ZalviRen.DialogResult.NO by default. It then shows a YesNo prompt asking whether to report the selected tickets. It checks dr against CANCEL, where it clears the tooltip and returns, and against YES, where it fills PROP_SaveTicket. Other callers in the project, such as the booking-time checks, are switching from MessageIcon.warning to MessageIcon.Warning and from DialogResult.cancel to DialogResult.Cancel. That suggests ZalviRen's enums now use Pascal-cased members, so these all-caps names probably no longer match anything.

The fix is to rename the references to No, Cancel and Yes and leave the logic alone. The comment already says any answer other than Yes falls through with Prop at its defaults, and that behaviour stays the same. There may be other uppercase uses of ZalviRen enums in the project, and those still need a look. A build is the main check. After that, a quick run of the report prompt should confirm that answering Yes still fills Prop and that No falls through.